When an Azure call fails, the error file holds a JSON object whose resultMessage is built from the container name and the response message. If either one contains quotes, backslashes or newlines, the file is not valid JSON and whatever reads it cannot parse the error. The message text should be escaped so the file always parses.

Right now the error path builds a JSON literal by concatenating strings: success set to "false", then resultMessage made of vContenedorNameX.Trim() followed directly by response.Message, with nothing between them. That result goes to Utilities.Utils.WriteFile, using ConnectAzureErrorPath and a file name from string.Format(enameFilePath, Models.VarGlobal.documentName). Nothing escapes the text. A double quote, a backslash or a line break in an Azure error message, which is common, closes the string early or breaks it, and the file cannot be parsed.

The smallest fix is to run the combined value through System.Web.HttpUtility.JavaScriptStringEncode. Called without the quote flag, it escapes the contents only, so the surrounding literal quotes stay as they are. Serializing the whole object with a JSON library would also work, but it would change the output format and probably add a dependency. The change is also confined to this one line. The container name and message remain joined with no separator, and the file name formatting stays the same. The ShowMsg debug output is not JSON, so it keeps the raw message.

I still need to confirm that the project references System.Web. A test should write an error whose message contains quotes, a backslash and a newline, then check that the file parses and that resultMessage round-trips to the original container name plus message.